When a user takes the world map's "Bounty Hunt" route with the server's wanted target already under way, the role reaches the wanted spot and its event opens the wanted window, but entry into the hunt can stall there. The follow-camera pause may start no move and then never report that it is done, so the hunt only starts if the user presses Fight. With the target known, arriving at the spot should go on into the hunt's copy whether or not the window is used. After the hunt, back in the city, the stick must still walk the role.

The current test for the bounty route models the stall rather than the wanted behaviour. It clicks the world map's "Bounty Hunt" entry, waits for WANTED_FIGHT_MEDIATOR, checks the window's name label and then clicks btnFight before expecting the fight. It listens for ENTER_SINGLE_COPY_DO and REQ_SERVER_ENTER_SCENE_DO. The window's button is what carries the user into the copy, and the automatic entry that should follow arrival with a known target goes unchecked.

The cause is in the wanted-arrival path. The NPC AI is stopped, and camera.startFollow(0.5f, false, onWantedPauseComplete) is called, on the assumption that the callback always fires. When startFollow starts no move, it never calls back, and entry hangs. startFollow is to report whether it started a move, and when it did not, onWantedPauseComplete runs at once. This matches the branch that already exists for the no-camera case. I prefer that to adding a timeout or a second trigger from the window, since those would race with a real follow and could enter twice.

The test has to change to match. I drop the window steps and let Battle.Fighting() be reached from the arrival alone. I also listen for OPEN_WANTED_COPY_DETAILS and assert that its body is 11401, together with the existing checks on ENTER_SINGLE_COPY_DO (11401), REQ_SERVER_ENTER_SCENE_DO (2014) and the current copy id. That proves the details request and the entry both come from arriving and not from a click. The name describes arrival entering the hunt rather than the window. The doc comment says the window is still the spot's event, and entry goes on whether the window is fought or not.

After leaving the copy with PROCESS_END_WANTED_COPY and returning to the city, I also want to check that nothing from the stalled pause is left behind, such as the role stuck in a stopped state. I read the player's position from myPlayerApplicationController, walk down with MapTests.Walk for 30, and assert that the position moved by more than 1 unit. The existing check that UnityEngine.EngineHost.Exceptions stays empty remains the last line, so the fallback call must not throw either. Whether other callers of startFollow rely on its callback always firing still needs a look.